The tests make temporary game and app-data folders that are never cleaned up, so they pile up in the temp directory with every test run. Each run should remove the folders left by earlier, finished runs, without disturbing a run that is still going.

In this test class, OpenDataTests gets its fake XDG_DATA_HOME folder and each game install folder from TesTestData.TempDir(). GameData's constructor falls back to its own TempDir() when no folder is given. Nothing ever deletes these folders. Cleaning up in Dispose would not be enough, because folders handed to file dialogs or left behind by a crashed run would still survive.

So GameData gets a Root folder named after the current process id under the temp path. Its static constructor deletes any matching folders whose process no longer exists, and NewDir() creates a short random subfolder under Root. That keeps a run that is still going safe. I route this class through GameData.NewDir() so every test folder lives in one place. The other tests that now use g.Dir need their dialogs pointed at an existing folder, because Mono refuses a typed path while the dialog's starting folder is missing. Tests should confirm that opening plugins still works from these folders.